The JNI callback stubs in the New Relic Android binding name their peer types with partly qualified names such as `Com.Newrelic.Agent.Android.Payload.FileBackedPayload`. C# resolves those names from the enclosing namespace outward. If a nested namespace, type or alias named `Com` is in scope, the name can bind to the wrong symbol or fail to compile. We want every generated callback to refer to these binding types unambiguously, the way it already refers to `Java.Lang.Object`. Callback behaviour must stay exactly as it is.

Each native callback in FileBackedPayload, including n_IsCompressed, n_Compress_Z, n_Compress_Ljava_io_File_Z and n_PayloadFile, gets its managed peer by calling `global::Java.Lang.Object.GetObject<...>` with DoNotTransfer and the null-forgiving operator. It then forwards to the virtual member. The call target is already anchored with `global::`, but the generic argument `Com.Newrelic.Agent.Android.Payload.FileBackedPayload` is not. The code sits inside `namespace Com.Newrelic.Agent.Android.Payload`, so the compiler looks up `Com` from the innermost scope first. Today that resolves correctly only because nothing nearer is called `Com`. Any such name appearing in one of those nested namespaces, or a using alias, would capture the lookup and break every stub at once.

The fix is to prefix the generic type argument with `global::` so lookup starts at the root namespace. I could instead shorten these to the bare type name, since we are already inside the namespace. That is the more fragile option, because a nested type with the same simple name would shadow it. Fully qualifying matches how the surrounding code already writes `global::Java.Lang.Object` and `global::Android.Runtime.JavaDictionary`. I am keeping everything else in each stub as it is: the ownership mode, the `!`, the `ToLocalJniHandle` wrapping of returned objects, and the comments.

This is the same pattern across the binding, so I am doing it everywhere, not only here. PayloadReporter needs it for its `__this` lookups and for the `Payload` argument in n_IsPayloadStale. MetricStore, ITraceListener and the CrashReporter stubs need it too. CrashReporter also declares the local's type explicitly, so that declaration needs `global::` as well. In n_Compress_Ljava_io_File_Z the `GetObject<Java.IO.File>` argument is also unanchored. It is outside this type-name sweep, but the same reasoning may apply, and it still needs a look. Other generated files that aren't part of this set probably share the pattern and should be checked for consistency.

Behaviour does not change. The resolved types are identical, so a test mainly needs to confirm the binding still compiles and the callbacks still dispatch to managed overrides. One useful guard is a compile-only check that adds a conflicting `Com` symbol inside one of these namespaces. The build should still succeed, which pins the qualification against future regressions.